The power-up bar in a level (Breaker, Shuffle, All of a Kind) and the special tiles have no end-to-end tests, and the bar's padlock, red circle and count badges are created without any position or size of their own, so they are not placed where they belong on the button. I want the badges to sit as small markers at the top-right corner of each power-up, with the count centred in its circle. I also want the buying, dragging and clicking of each power-up, its hiding in Expert, and how bricks and gates wear down under play to be checked through real play.

Right now the scene builder makes PadLock and RedCircle as plain image children of each power-up, and labelQtde inside a Qtde group, all through b.Child with nothing set on their RectTransforms. So they take whatever default anchoring and size come with a new child, which does not put them at the corner of the button as the art expects. The screen dump the tests read shows each power-up as "power-up Name: count at x … y …", so a test can locate the buttons and their counts without relying on those badge sprites.

For the layout I want one small local helper in the builder that creates a child and sets anchoredPosition and sizeDelta in one place, not three repeated blocks. A direct child of the power-up gets an offset of (40, 40) and a size of 30 by 30. The label nested inside Qtde gets a zero offset with the same 30 by 30 size, so it stays centred on its parent badge and is not shifted twice. Checking whether the parent is powerUp.gameObject is enough to tell the two cases apart. Placing the badges in prefab art instead is not an option here, because this builder creates the whole bar in code.

The power-up test must pin down the buying rules. The prices set here are 10, 25 and 40. With 5 gems, clicking Breaker opens formPowerUp, shows the name and "<sprite name=gem> 25" as the second price, and Buy1 must refuse with "You need 5 more gems." while the dialog stays open and neither gems nor count change. With 100 gems, buying three Breakers and one each of Shuffle and All of a Kind must leave exactly 55, close the dialog, and show counts 3 and 1. The clicks on Shuffle and All of a Kind come straight after the Breaker purchase, so the test also checks that buying closes the dialog before the next click.

The use rules are where the edge cases are. A Breaker dragged onto an empty spot must come back unspent with the count still 3. Dropped on a plain row-5 token, it must not have removed anything at 0.6 seconds but must have removed exactly one token a second later, since the break happens part-way through its animation. Its count then drops to 2. A click on Shuffle must show "Shuffle!", change the board rows and use up the only Shuffle. All of a Kind dropped on a token must remove at least as many tokens as there were of that kind. After a switch to Expert and a restart, no "power-up" line may appear on the screen.

For special tiles I want a small driver that repeatedly plays the best swap next to one cell. It prefers swaps that score more because of that cell and otherwise takes the lowest-scoring legal one, and it records each new state the cell shows. I cap it at 20 moves so a stuck board fails the test rather than hanging. On level 4, cell (4,4) must go Brick, brick_broken1, 2, 3 and then become a plain tile. On level 11, the gate at (3,5) must count down #5 to #0, and no other gate in row 5 may be left closed.

These tests lean on helpers such as Still, Cells, Plain, Gone, Click, Scenes.Tokens and LevelTests.Swaps with a cell argument. I probably have most of them already, but I still need to check that each one exists with that shape and add any that are missing. I also need to confirm that the screen dump prints the dialogs line, labelShuffle and labelMessage the way the assertions expect.